The shift history screen can't tell whether a shift can still take a closing float count, and its load command can't be called without passing a cancellation token. Screens and callers need both: the float count offered only on open shifts, and a plain reload call.

Right now ShiftHistoryRow exposes IsOpen and IsClosed, but nothing states the rule for counting a closing float. The screen could reuse IsOpen, but that hides why the option exists. The rule comes from the shifts service, which takes a count only with the close. So once a shift is closed, a float can no longer be counted into it. I'm adding CanCountFloat, which is true exactly while the shift is open, with a doc comment giving that reason. A test should pin it as true for an open shift and false for a closed one.

Separately, LoadAsync requires a CancellationToken. Code that just wants a reload has to pass CancellationToken.None. The other view models, such as Trash, Purchases, Transfers and Backup, are getting the same default, so I'm giving the token a default value here too. The RelayCommand still passes its own token. Nothing changes inside the load.